When an OTM is deep-saved with its ProgramacionOTMCollection, link rows that have no attached IdOTMSource keep whatever IdOTM they already held. New rows added under the parent are not tied to it. Such rows should receive this entity's IdOTM so that they save against the right OTM.

In the deep-save of entity.ProgramacionOTMCollection, each ProgramacionOTM child copies IdOTM from IdOTMSource and IdProgramacion from IdProgramacionSource, but only when those sources are set. A child created directly in the parent's collection usually has no IdOTMSource. It keeps a stale or default IdOTM, so the junction row is written against the wrong OTM or fails. The fix is to fall back to entity.IdOTM when IdOTMSource is null, and to update the comment to match.

I leave IdProgramacion alone when its source is missing. It names the other end of the link, and this entity cannot supply it. The Programacion-side save gets the mirror-image fallback for IdProgramacion, and the other junction saves are being aligned the same way.

A test should deep-save an OTM with a source-less child and assert that the child's IdOTM equals the parent's. It should also assert that a child with IdOTMSource still takes the source's key and that IdProgramacion is untouched.